When the shear-wall drawing run is told to save the drawing, the result message still warns that the drawing was not saved and tells the user to press Save in AutoCAD. The warning should appear only when the drawing really goes unsaved, so users are not misled.

Right now the run calls TitleBlock.Finish with ctx.GetBool("SaveDrawing", false), so the drawing may be saved, and then it builds the message. It decides whether to add the "not saved" warning only from TitleBlock.InSet(ctx). That check returns true when a _pack_values.json sits beside the model. So a plain run with SaveDrawing on still gets the warning that the file on disk is empty, even though Finish just saved it. The test settings for the wall plan set SaveDrawing to true, which is the case that breaks.

The simplest fix is to treat the run as saved when either InSet holds or SaveDrawing is set. I'll OR the same ctx.GetBool call into inSet, and leave InSet itself alone, because it has another meaning. A test should check that a run with SaveDrawing true and no pack file gives a message without the warning. A run with neither should still show it. Other drawing controls probably have the same check and need a look.